The comparison enums shared by the sensor panels have been given one consistent set of member names for comparison items, wavelength ranges, measurement modes and geometries. This CM700d view model still uses the old spellings, so it no longer builds. The panel should build against the unified enums and behave exactly as before: it should report the same measurement conditions, flag the same mismatches, and map the instrument's measurement type and specular mode to the same comparison values. That keeps the CM700d condition comparison working and consistent with the other panels.

This view model takes part in measurement-condition comparison in three places. The `_compareItems` list names the six items it checks. One method builds a `CompareMeasurementConditionCollection` that describes the current settings. A switch walks those items and sets the `IsDiscord...` flags through `IsDiscordItem`. Two converters back this up. `ConvertToMeasCondMode` turns the CM700d measurement type into a `CompareMeasurementModeEnum`, and `ConvertToGeometry` turns the SCI/SCE/SCI_SCE mode into a `CompareGeometryEnum`. Each of these spots names enum members directly, using spellings like `MEASUREMENT_MODE`, `LONG_WAVELENGTH_SPEC`, `di8d` and `Reflectance`.

The shared enums have now been settled on one vocabulary. Until now, panels spelled the same item differently: one said `MEASUREMENT_MODE`, another said `MeasMode`, and each had its own name for a wavelength range. The old members are gone, so every reference here has to move to the new names. The casing of the new names isn't uniform. Comparison items and geometries become PascalCase, like `MeasurementMode` and `Di8_De8`. The measurement-mode members become upper case, `REFLECTANCE` and `OPACITY`. I'll follow whatever the definitions say and won't impose a style of my own.

I could add obsolete alias members that keep the old names compiling, but I'd rather not. That would keep two vocabularies alive, which is exactly what the cleanup is trying to end. It would also leave readers guessing which spelling is canonical. Updating the call sites is mechanical and can be checked by the compiler, so I'll do that.

The renames have to map one to one. `IsDiscordItem` compares what this panel reports against the target. If I map an old member to the wrong new one, a panel would quietly show as discordant, or as matching, when it shouldn't. Geometry is the one to read carefully. `SCI_SCE` becomes `Di8_De8`, `di8d` becomes `Di8` and `de8d` becomes `De8`, and the default branch still falls back to the SCI geometry. In the measurement-mode converter, the default still falls back to reflectance. For wavelength, `LONG_WAVELENGTH_SPEC` becomes `From360_To740`, a name that spells out the range. The same constant has to appear both where the condition table is built and in the `WavelengthRange` case of the switch. If the two differ, the panel would look discordant against its own report. The UV condition stays a fresh one-element list holding `Full`, and the area stays `USAV`.

Other code has to follow the same move. The sibling CM700d view models need the same renames, and they also carry their own wavelength names (`_400nm_700nm`, `Wave400To700_20nmPitch`) that collapse into one 400–700 member. The sensor code compares against `MeasurementModeEnum`, and the grouping code uses `GroupTraitType`, whose opacity member also changes case. I still need to search for leftover old names in XAML bindings and resource keys. I also need to check whether any of these enums are stored or serialized by name. If they are, renaming would break saved data, and that needs handling beyond a rename.

A successful build is the first check. Beyond that, a test should pin down three things. Comparing this panel's condition collection against itself should set no discord flags. `ConvertToGeometry` should map SCI_SCE, SCI and SCE to the combined, di:8 and de:8 geometries respectively, with unknown input falling back to di:8. `ConvertToMeasCondMode` should map opacity to opacity and anything else to reflectance.